The editor's sheets, such as troop-type compatibility, equippable troop types, item info and unit info, should open as dialogs of the main window, and each sheet's close button should close and dispose it. The editor tests still assume sheets stay open as the main window's owned forms, so they need to check each sheet while it is shown and let it close afterwards. Some behaviour also has no test yet: pressing Enter in the strategy-description text box saves the same way its button does, and the special-sprite editor's file button lets the user pick a data file from the open folder.

Today this test class opens every editor through `Open<T>`. It clicks the menu entry and takes the hosted editor `Menu` returns. If that is not a `T`, it falls back to the last `T` among `Main.OwnedForms`. That fallback works only while a sheet is modeless: the click returns, the sheet is still up, and the test can drive it at any time. `ViewTests` has its own `Open<T>` with the same assumption, using `OwnedForms.Single()`.

Once sheets open as dialogs of the main window, clicking the menu entry does not return until the dialog closes. The `OwnedForms` lookup then has nothing to find, and the test blocks inside `PerformClick`. So the checks on a sheet have to run while it is shown. Another test class already has a `Drive<T>` helper for this. That helper uses one timer to find the modal `T` and drive it once, and a second timer to close whatever modal is left, message boxes first. I'm moving `Drive` into `SampleFolder` so every test class can use it. On top of it I'm adding `Sheet<T>(text, check)`, which is just `Drive(check, () => Menu(text))`. With that in place, `Open<T>` here reduces to a cast of `Menu(text)`, because only hosted editors still come back from it. I could keep the `OwnedForms` fallback, but it would never match a modal sheet, and keeping it would only hide a wrong call as a hang.

`CompatibilityCellIsSavedAndReadBack` moves into a `Sheet<Restraint>` body unchanged. The corporation test needs more care. The byte check against `Program.ExeData.Dataload(8, ...)` can run after the sheet is gone, since it reads the data and not the form. Reopening for the read-back has to be a second `Sheet<Corporation>` call, because the first dialog has been closed by then. That is also a better test: it shows the saved row survives a fresh sheet, not just a fresh selection in the same one.

For the strategy tab (`TabPageType.책략설명`), I want to cover the Enter shortcut instead of the button. There is no real key input in these tests, so a shared `Press` helper calls the control's protected `OnKeyDown` with a `KeyEventArgs` through reflection, the same way the `Click` helper in another test class calls `OnClick`. The assertions that follow stay the same for every tab, so Enter in `txtMagics` has to save exactly what the button saves. If it saves only part of the text, or does nothing, the text check fails.

For `RestoreOpensADataFileOfTheOpenFolder`, clicking `btnLoadFile` opens a modal file dialog. I drive it as a plain `Form`: I type the path into its one empty `ComboBox` and click its `AcceptButton`. Then I assert that `txtFileName` holds `PathOf("Data.e5")`. One edge case: `Drive<Form>` matches any modal form. That is fine here because the file dialog is the first one to appear, and the closer only acts after driving, or on forms that are not `T`. The shape of that dialog is an assumption about how it is built, and it still needs a look to confirm its controls look like this.

Elsewhere, `ViewTests` loses its own `Open<T>` and its `System.Linq` import, and wraps each sheet check in `Sheet<T>`. It also gains a test that `btnCancel` sets `DialogResult.Cancel` and that the sheet is disposed afterwards. The sprite viewer test moves its checks inside `Drive<ImageView>`. The `Menu` doc comment should now say that sheets open as its dialogs.